When the violations' merge of islands asks a mesh's contours for a simplified form, it needs one that drops tiny slivers. The existing simplification, driven by miter limit, arc tolerance and round offset, cannot drop small paths. Wanted: a simplified form that resolves overlaps under the non-zero rule and leaves out every path whose area is under a given minimum.

Today the class only offers GetSimplifiedContours(miterLimit, arcTolerance, roundOffset). The merge of islands in the violations code wants a one-argument call that takes a minimum area, so I am adding an overload taking a double minArea. It runs Clipper.SimplifyPolygons on ContourPaths with PolyFillType.pftNonZero, so overlapping and self-intersecting input resolves the way the non-zero rule fills it. It then keeps only the paths whose absolute shoelace area, halved, is at least minArea, and wraps them in a new MeshContours with the same Owner. I compute the area inline rather than through another helper because I have not checked whether the project already has one. The products are cast to double so that large integer coordinates do not overflow.

Taking the absolute value drops orientation. That means holes pass or fail on size alone, just like outer paths, and I should probably check whether the merge relies on holes surviving. The comparison is >=, so a path exactly at minArea stays. A minArea of zero keeps everything, degenerate paths included. A test should pin these down: overlapping squares merge into one path, a sub-threshold sliver is dropped, a path at exactly the threshold is kept, and Owner carries over.